The task-reward panel still registers and unregisters its task-reward listener through the old `EventID` enum. The project is moving event IDs to the core event enum. This panel has to follow so it still compiles and keeps receiving reward notifications alongside the other UI.

Today `UITaskReWard` subscribes `OnAddReWard` to `EventID.TaskRewardEvent` in `addEventListener` and unsubscribes it in `removeEventListener`, using the generic `uint` overload. The event IDs are being consolidated under `ECoreEventType`, and the other panels (`UITaskEnter`, `UIMagicProperty`, `mProgressBar`, `CitySceneMgr`) are switching at the same time. If this file keeps pointing at `EventID`, it either stops building or listens on a different key from whatever now dispatches the reward event.

The fix is to reference `ECoreEventType.TaskRewardEvent` in both places, with no cast. That matches how `UITaskEnter` passes enum members directly. Add and remove must use the same key, or the handler leaks after the panel closes. I still need to check that `ECoreEventType` has a `TaskRewardEvent` member and that the dispatcher of the reward event uses the same enum and the `uint` payload. A test should open the panel, dispatch the event, and assert `OnAddReWard` fires. It should then close the panel, dispatch again, and assert it no longer fires.